When a colour is mapped into the workbook palette, the nearest-slot search here can pick a different slot than the file's main colour-to-palette conversion does for the same colour. The same RGB then ends up as different palette indexes in different places. Make the palette matching consistent.

Right now, after a miss in paletteSlots, this method runs its own squared-distance scan over palette entries 8 to 63 and keeps the closest one. It then overwrites a free slot when the distance is non-zero and the free slot index is at least eight. That scan duplicates what ToXlColor presumably already does for a Color. If the two differ in range, tie-breaking or metric, the same RGB can map to different indexes depending on the path taken. I'd rather build the Color once, ask ToXlColor for the index and cast it to int, and compare by value. I compare palette[found].ToArgb() against the wanted colour's ToArgb() instead of tracking a distance. The free-slot rule stays as it is.

One thing needs checking. ToXlColor's return range is probably not limited to 8–63 and might include special indexes. If it returns something outside the palette array bounds, indexing palette[found] would fail, so I need to confirm that. Tests should pin down three cases: an exact palette colour reuses its slot, an unmatched colour takes the slot at 63 minus paletteSlots.Count, and the result agrees with ToXlColor.